Some summary sheets lay out their own column titles and cannot use the shared sheet drawing as it stands. It paints the letter row, a fixed two-row title band and the rows all in one go, so a sheet with a different title block has no way to get the letter row and the data rows drawn around it. Those sheets also keep plain numbers in typed number columns. The drawing handles these badly: every cell is read as a Range string, an empty cell is not treated as blank, and a zero shows as "0" instead of an empty cell.

Today DrawTable does everything in one body. It prepares the graphics on Pic_Main and sets up the SheetView (header sizes, SetColumns, RowClear). Then it fills the header band, writes the column letters and, when ColTitles is given, a title band of DefaultRowHeight * 2 under them. Last it selects the rows with RowIndex >= StartRow (plus an optional Filter), draws each row header and its cells, and registers the rows. The y position of the first data row is fixed at ColumnHeaderHeight + TitleH. So a caller that wants its own header layout cannot reuse any part of the drawing.

The cell text has a second problem. CellText always builds a MiraLio.WelroVan.Range from the cell's string form and shows its Value. It formats the value with thousands separators only when that value comes back numeric. For a table with typed Double columns this sends a plain number through a Range string parse, which it was never meant for. A DBNull is not handled explicitly, and zero appears as "0" where a summary wants a blank cell. The default alignment also comes from IsNumeric on the shown text, not from what the column holds.

I'll split the work into three routines. DrawLetters paints only the letter row. DrawRows paints the data rows from a caller-given Top inside a given W and H, and still registers each row in SheetView. DrawTable keeps its exact signature and composes the two around its own title band, so the sheets that already call it keep working. A simpler option would be to add a title-height or Top parameter to DrawTable, but that still forces the title style on everyone and keeps the Pic_Main handling tied to the rows. Passing gr, W, H and fnt explicitly lets a caller draw on any surface it has already prepared. Brushes and pens move into Using blocks so an early exit cannot leak them. DrawRows returns 0 at once when Data is Nothing or has no RowIndex column. DrawTable still paints the headers in that case, as before.

CellText will return "" for a null cell. For a Double column it returns the number as "#,##0.###", or "" when it is 0. Any other column still goes through the Range string. Default alignment becomes right for Double columns and left otherwise, and an Align function still overrides it. One consequence needs checking against the existing callers: a string column whose Range value is numeric used to be right-aligned and shown with separators. Now it shows the raw value, left-aligned. I need to confirm the current sheets don't depend on that.

Callers that use the pieces directly must do the SheetView setup themselves (header sizes, SetColumns, RowClear) before drawing, and they must assign the image and refresh. Those steps stay inside DrawTable only. I also have to update each sheet that draws its own title block to call the letter and row drawing with the right Top. DrawLetters clamps LastColumn to the widths array itself, and DrawRows does too, so callers may pass a large LastColumn.

Tests should pin down the following. In a Double column, 0 and DBNull show blank and 1234.5 shows "1,234.5". In a string column the Range value is still shown. A Double cell is right-aligned unless Align says otherwise. DrawRows starts at the given Top, skips rows with a negative Height, uses DefaultRowHeight for 0, stops past H and returns the count. DrawTable with and without ColTitles gives the same layout as before.